The Cashier-area sources under Obneza.Hotel carry using directives for namespaces the code no longer relies on, such as table-adapter namespaces and unrelated Hotel modules. This clutters the files and hides their real dependencies. Each file should keep only the imports it actually needs, and behaviour should not change.

This file in Obneza.Hotel.Cashier imports Obneza.Hotel.DrowMemberCard, the CheckInDataSet and AccountDataSet table-adapter namespaces, Obneza.Hotel.HotelRegistration and Obneza.Hotel.CashierUI. Probably nothing in the body resolves a type through them any more. The same pattern shows up across many files in the project. One of them even imports the same namespace twice, and one still points at an Obneza.TalvoZoDAL namespace where the rest use Obneza.HsHotelDAL. I am doing a project-wide pruning pass rather than fixing files one at a time.

Here I drop just those five directives and keep Obneza.HsHotelDAL.HotelDAL, Reception, Reservation, HouseKeeping, System.Linq and System.Threading. Any of those could still back a type or extension method. The risk in removing an import is a type that quietly resolved through it, such as a table adapter being constructed. So I still need to check that the file compiles, and I should watch for any name that becomes ambiguous. No behavioural test applies. A clean build of the solution is what pins this down.